When store invoices are saved in bulk, the cancellation XML of a new invoice should be stored with it. Saving the same invoice again, carrying its ID, should update that one row with the new total and cancellation XML. I suspect neither holds today.

The test already covers SalvarXMLCancelamento, which returns false once IDEquipamento is null. The bulk Salvar taking a List of entity.LojaNotaFiscal has no coverage yet. That path probably copies only some fields when it builds a new row, leaving out XMLCancelamento. On a later save it probably looks the invoice up by something other than its ID, or skips it. I need to open the bulk Salvar and fix both the insert mapping and the lookup by ID. Then I'll check that the update writes ValorTotal and the cancellation XML.

The test saves invoice "56" with "<cancel/>" and reads its ID back by number and XmlCancelamento. That read already proves the XML was kept on insert. It then changes the total to 6 and the XML to "<cancel2/>" and saves again. Finally it asserts there is a single row for "56" reading "6 <cancel2/>". Single() guards against a duplicate insert, and the combined string checks both updated fields at once.